The validation-rules settings control is hard to read. Its private helper that rebinds the rule combobox is called RefreshServerSettingsCombobox, which suggests it deals with server settings. It actually refreshes the list of validation settings. Several LINQ calls spell out every generic type argument and lambda parameter type, so single lines become very long. One local variable has the odd casing dRValidationSetting. I want the names to say what the code does and the LINQ calls to be concise. Behaviour must not change at all: adding, editing and deleting validation rules should work exactly as they do now.

This control keeps two parallel collections. ValidationSettings is the plain list of IRecognitionResultValidationSetting that the owning form reads back. bindingValidationSettings is a BindingList of ComboboxDisplayValueGeneric wrappers that feeds settingComboBox. When a rule is edited, UpdateSetting finds the wrapper and the list index through the comparer. It replaces the combobox entry, then calls RefreshServerSettingsCombobox, and only after that replaces the list entry. That method detaches SettingComboBox_SelectedValueChanged before it reassigns the DataSource. The method never touches server settings, so the name is simply wrong. It was probably copied from a sibling server-settings control. I will rename it to RefreshValidationSettingsCombobox. It is private, so its callers should all be in this class. UpdateSetting is the caller I know of. I still want a project-wide search to confirm nothing else calls it, for example in a designer or partial file.

The LINQ noise is the other part. FillControls builds the binding list with Select and ToList, and each gets explicit type arguments plus a lambda with a typed parameter. AddValidationSetting, ButtonDeleteSetting_Click and UpdateSetting do the same with Any, FirstOrDefault and FindIndex. The compiler already infers all of these. For Select, the source type comes from settings and the result type comes from the constructor call in the lambda body. ToList then picks up that element type. Any and FirstOrDefault take their type from the receiver. FindIndex on List<T> takes a Predicate<T>, so an untyped lambda converts without help. Dropping the annotations produces the same calls and the same delegates, and each line fits on a screen.

I thought about going further. I could move the wrapper construction into a small helper, or rewrite the projection as query syntax. Either would add a new member or change the style for no real gain. Removing the redundant type noise is enough here, and it matches how the other settings forms are being tidied in the same pass. That pass renames fields to a plain settings/currentSettings and simplifies their lambdas the same way. Keeping this control in the same style matters more than any local cleverness.

The local in ButtonEditSetting_Click becomes drValidationSetting. That is ordinary camelCase for an abbreviation at the start of a name. The pattern-style checks stay as they are. The code still tries BarcodeValidationSetting first and DRValidationSetting second, and opens FormBCValidation or FormDRValidation in a using block. It still calls UpdateSetting only when the dialog does not return Cancel.

There are a few edge cases I want to keep intact. The delete handler uses Equals on the wrapper's Value. UpdateSetting uses this.comparer. I must not merge the two, because they may not compare the same way. UpdateSetting still indexes bindingValidationSettings with the result of IndexOf on a FirstOrDefault that may return null. I am not changing that logic here. The dummy "no validation" entry that FillControls inserts at index 0 when AddValidationDummy is set also stays unchanged.

Nothing about behaviour changes, so tests should pin down what exists. Filling the control with and without AddValidationDummy should give the expected combobox entries and the same first selection. Adding a rule whose name already exists should still show the message and leave the list alone. Editing a rule should replace it in both ValidationSettings and the combobox, with the edited setting passed to the refresh. Deleting should remove the selected wrapper. A clean build is the main check for the rename and the type inference.